When the scanner's camera cannot start (no device, access denied, or already in use), the scanner control carries on as if capture were running. It leaves a half-initialized camera behind and stays in an "analyzing" state. A failed start should be handled cleanly, and the control should recover.

Right now the start routine sets `_isAnalyzing` to true, creates a `CameraHelper`, awaits `InitializeAndStartCaptureAsync`, and subscribes `Camera_FrameArrived`. It ignores whatever that call returns. On failure it still wires up the frame handler and goes on to build the `SoftwareBitmapSource`, so the control believes it is scanning. The helper is never cleaned up or disposed. There is also a race: while the await is pending, a stop or restart can replace or clear `_camera`, and the old continuation would then attach to a camera that is no longer current.

I'll capture the new helper in a local and compare it with `_camera` after the await. If they differ, the method returns, on the assumption that whoever replaced it handles teardown. That cleanup path probably needs a look. If the result isn't `CameraHelperResult.Success`, I reset `_isAnalyzing`, null `_camera`, call `CleanUpAsync` and `Dispose`, and return early. I do this rather than throwing so the caller's flow stays simple. Tests should cover both of these:
- A failing start leaves `_isAnalyzing` false, releases the helper, and doesn't subscribe to frames.
- A stop during initialization doesn't resubscribe.